Our logging calls pass the log type to LogOutput.WriteAsync as bare numbers: 1 (or 1u) for command traces and 8 (or 8u) for exceptions. Nothing at the call site says what these values mean, so a reader has to know the code table to tell a trace entry from a critical one. The same values are written differently from file to file, and a wrong digit would go unnoticed. The log type should be written by name wherever a log entry is written, so the intent can be read at a glance and reviewed with confidence. The values that end up in the log must stay the same.

Each command handler in this view model starts with a "TraceCommand" debug entry, written as LogOutput.GetInstance().WriteAsync(LogOutput.Event.Debug, "TraceCommand", 1, null). This covers the print preview navigation, zoom in and zoom out commands. When StartCreatingDocumentPreview catches an exception, and again when FinishCreatingDocumentPreview throws in the fallback, the error is logged with type 8. Other view models use the same two values, sometimes as 1u and 8u, and sometimes with named or trailing caller-info arguments. So 1 probably means a method trace and 8 a critical entry, but the code never says so.

The fix I want is to use named members on LogOutput, TypeMethodTrace and TypeCritical, in place of the literals. Putting them on LogOutput keeps them next to WriteAsync, so callers need no new using directives. I could instead add local constants in each view model, but then every file defines the meaning again and the copies can drift apart. Changing the parameter to an enum would also work, but it touches the signature for every caller, including calls that pass positional caller-info arguments. That is a bigger change than replacing the numbers.

The values must not change: TypeMethodTrace has to equal 1 and TypeCritical 8, and both need a type that converts to WriteAsync's parameter. The u suffixes elsewhere suggest that parameter is unsigned, so I still need to check the declared type. Constants are better than static readonly fields, because constants keep working if the parameter has a default value or if any caller uses them in a constant context. The two exception paths in StartCreatingDocumentPreview do not await the call, and I leave that as it is. Only the argument changes.

The same swap has to be made everywhere these literals are passed. That includes the email, scan-to-app and upload view models, as well as calls that use named objects: arguments. A test should pin TypeMethodTrace to 1 and TypeCritical to 8, so that a later edit to the constants cannot quietly change the log type codes that log readers depend on.